The archive date picker's upper bound is taken from the end of the loaded range in two separate branches. I want that end value read once and used by both branches, so later changes to how the range end is chosen stay consistent. The picker's behaviour must not change.

When a new range is loaded, the code sets the picker's bounds in an order that depends on where the range lies. If m_fromDate is after the current archiveDateTimePicker.MaxDate, it raises MaxDate first and then sets MinDate. Otherwise it sets MinDate first. The comment says this order matters, probably because the picker rejects a MinDate above its MaxDate. Each branch builds its own new DateTime(m_toDate.Ticks) for MaxDate, so the end value is written out twice. An edit to one branch could easily miss the other.

I capture m_toDate once in a local before the branch and build MaxDate from that local in both places. I keep the two-branch structure, because merging it into one assignment order would break the ordering that the comment describes. DateTime is a value type, so the local is a copy of the same value and both branches get what they got before. A test should cover both branches: a range entirely after the current MaxDate, and a range that overlaps or comes before it. In each case MinDate and MaxDate should equal m_fromDate and m_toDate, with no exception while they are assigned.